The vehicle type list is too fine-grained and no longer matches the categories we actually use. Scooters, powerbikes, motors and generators each have their own entry. We want a smaller set: car, moto, boat, ATV and a catch-all "others". The single-letter type codes should follow that set.

Right now the switch maps each VehicleType member to a one-letter code stored in m_type. CAR gives "O", MOTORCYCLE gives "M", SCOOTER gives "P", POWERBIKE gives "Z" and WATERCRAFT gives "B". MOTOR, ATV and GENERATOR all give "V". The enum is being cut down to CAR, MOTO, BOAT, ATV and OTHERS, so the switch has to follow. MOTO keeps "M", BOAT keeps "B", ATV stays "V", and OTHERS takes the "V" that GENERATOR and MOTOR used to share. I could have folded scooters and powerbikes into MOTO. But the new set has no separate codes for them, so "P" and "Z" go away completely. The default branch stays as it is.

Other code still needs a look. The enum definition, any UI pickers, any parsing from stored codes and any saved data that uses the old names all have to move to the new names. Any records still coded "P" or "Z" would need a decision on where they belong. A test should check that each remaining enum value produces the expected letter: "O", "M", "B", "V", "V".